The billing assistant's view models still take device types from the old `Hxzt` namespace and qualify them through `monitor.` prefixes. The device-type enums should be referenced from the project's own common namespace, so the UI layer no longer depends on those legacy namespaces. Window initialization and device checks must behave exactly as before.

Right now `InitWindow` imports `Hxzt` and declares its local as `Hxzt.DeviceType`, filled from `DeviceHelper.GetDeviceType()`. The rest of the method compares that value against the unqualified `DeviceType.UKey`, so it already relies on the `using Hxzt` import to resolve the name. If `DeviceType` now lives in `peldavik.windows.dzfp.Common`, I can swap the import and drop the `Hxzt.` prefix. The `UKey` check that routes to the USB check window instead of password checking keeps its logic. Probably `DeviceHelper.GetDeviceType()` also has to return the relocated type, so its declaration needs a look.

The related view model does the same cleanup. It drops `monitor.SkpDeviceType` for plain `SkpDeviceType` and prefixes `GetCurFpInfo` with `Business.`, which probably avoids a name clash once the new usings are in. Any other file that still references `Hxzt` or `monitor` needs checking too. Since this should be a pure rename, a build is the main check. A simple test should confirm that a `UKey` device type still skips the password branch and any other type still takes it.